The NHibernate mapping classes build their MappingXml by parsing an inline XML string into a local variable and then returning that variable on a separate line. This adds noise to a lot of nearly identical files. I want every getter to simply return the parsed document directly, with no change in behaviour.

In LicAcft, the MappingXml getter concatenates the assembly name from typeof(LicAcft) into a verbatim XML string. It parses that string with XDocument.Parse and stores the result in xmlResult, then returns xmlResult as its only other statement. The local does nothing. The same pattern appears in Msgerr, Licroute, Limdep, Limcomp, Licterm, Msgdiag, Emplrank, DayProt, Spcclass, SpeedMah and Recovery, where the local is called xmlResult, mapping or doc. A few other classes build an xml string first and then do "var doc = XDocument.Parse(xml); return doc;".

The fix is mechanical. I return XDocument.Parse(...) directly and leave the XML text untouched. A parse failure still throws from the same call, and a new document is still built on every access, so nothing can go wrong with behaviour. I'm not adding caching, because that would change semantics. The existing mapping tests, or a smoke test that loads each mapping, should still pass unchanged.